The .NET wrapper for markers no longer builds against the current native interop definitions. The completion-code enumeration that the native calls return has renamed its success value, so every success check in the markers wrapper refers to a member that no longer exists. The same breakage hits the clouds, cameras and x-points wrappers. I want the whole wrapper to build again against the current definitions. Every native call should still count as a success in exactly the cases it did before. Any other completion code should still raise an MTException, so callers see no change in behaviour.

Almost every member of the markers wrapper follows one pattern. It calls a Module1 native function, compares the returned mtCompletionCode with mtCompletionCode.MTE_Success, and throws MTException.CreateException() when they differ. That holds for Add, which passes item.Handle to Markers_AddTemplate. It holds for every write-only setter, such as TemplateMatchToleranceMM, ExtrapolatedFrames, the jitter coefficients and history length, and the auto-adjust and background-processing flags. It also holds for ProcessFrame, GetIdentifiedMarkersFromBackgroundThread, the identified-marker, template and unidentified-vector getters, and LoadTemplates.

The enum's success member is now called OK, and MTE_Success is gone. That is why each of these comparisons fails to compile. The failure is not confined to this class. The clouds wrapper uses the same pattern with mtCompletionCode. The cameras wrapper does too, and it also carries a using Microsoft.VisualC directive that it no longer needs. The x-points wrapper compares against a different enumeration, _STATUS, whose OK_STATUS member has become OK. Further files probably need the same treatment, and I want to search the whole project for any remaining MTE_Success or OK_STATUS before I call this finished.

I could keep the old spelling alive with a local constant or alias. I could also compare the raw result against a numeric zero. Both would hide the rename instead of following it. The numeric compare would also drop the type checking that comes from comparing enum to enum. The cleanest fix is to compare against the enumeration's own success member at each call site. I need to check that OK has the same underlying value that MTE_Success had. If it does, the condition "anything other than success throws" stays exactly as it is.

Some sites need extra care so none are missed. ProcessFrame, GetIdentifiedMarkersFromBackgroundThread, IdentifiedMarkers and UnidentifiedVectors each have two branches: a null camera sends handle 0, and otherwise camera.Handle is sent. Both branches need the new member. TemplatesMarkersGet keeps its check and throw on a single line. LoadTemplates does its check inside the using block for the AnsiString, so only the comparison changes and the string's lifetime stays the same. I am not adding null checks to Add or anywhere else. The comments already describe a null item failing on Handle, and this work is only about the rename.

Nothing in the control flow changes. Each getter still throws before wrapping or returning a Collection, so a partly filled result never reaches the caller. The setters keep the same native function names and argument types. The enum member is the only thing that moves. In the cameras wrapper I also remove the unused Microsoft.VisualC directive so that file builds cleanly.

The first test is that the wrapper project compiles. Beyond that, a test should confirm the mapping in both directions. A setter such as TemplateMatchToleranceMM given a valid value must not throw. A native call that reports a failure code must still produce an MTException. I also want coverage of the null-camera path of ProcessFrame and IdentifiedMarkers, so the handle-0 branch is exercised against the new success value. An equivalent x-points check against _STATUS would confirm that rename the same way.